The report handler in ShoperSync misbehaves after a failed service call, and it sends malformed filter XML. If the call for the report menu fails, an empty menu is cached and the real one never loads. If a data fetch fails partway, the session's paging settings are left at their temporary values. Filter names or values containing XML special characters, such as & or <, produce invalid filter XML. Each of these should fail cleanly and leave the handler's state correct.

The menu lookup creates `_reportMenuList` before calling `GetConfigurationNames`. If the service throws, the field is already non-null. The next call sees a cached, empty list and never asks again. The fix is to call the service first and only then assign the list, so a failure leaves the field null and the next call retries. I could instead catch the exception and null the field, but reordering is simpler and needs no handler.

In the full-table fetch, the session's `CacheDetails` navigation, page number and page size are changed so the whole SQL table comes back in one page. They are restored after `GetData` returns. An exception from `GetData`, or a missing table, skips the restore, and later page requests use the wrong page size. Putting the call in a try with the restore in a finally covers every path, and the exception still propagates to the caller.

The filter builder appends `filter.Key` and `filter.Value` straight into `<NAME>` and `<VALUE>` elements. I want to route both through `XmlProcessor.XmlSpecial`. I still need to check that this helper escapes all five special characters and accepts null or empty values. Tests should cover three things: a menu request that fails once and then succeeds, paging values after a failing fetch, and a filter value like "A&B <x>" that survives a round trip through the parsed filter XML.